Two visual states go wrong around a bite. The eye that tracked the lure can end up detached from the fish that swam to it. After a fish gets away, the rod can stay bent as if it still carried the fish. The eye should stay on its fish, and the rod should relax back to the empty lure's weight, so the scene matches what is happening.

Right now the fishing tests only cover the gameplay outcome. After a bite they check the fish data and the reel timing. After an escape they check that `ActiveLure.Fish` is null and that `NumberOfCatched` is still 0. Nothing checks what the player sees. The eye is probably driven toward the lure while the fish is luring and is not pulled back when the fish swims in. The rod's hinge limits are probably set for the hooked fish's weight and never reset when the lure empties. I still need to look at both code paths to find where each state should be restored.

I'd rather extend the two existing scenarios than add new tests, because the bite and the escape are already set up there. At the bite, the test should find the `FishEye` child and assert that it is within 0.05 of its parent's position. After the "hold" and "wait 4.5" escape, it should assert that the `HingeJoint2D` on `FlexibleParts[1]` of `ActiveFishingRod` has a `limits.min` of -1, the empty-lure value.